The Gamenet overlay tests carry a "Job 14" label in their summary comment and test method names. That is a leftover work-tracking tag and means nothing to someone reading or filtering the tests. The names and documentation should describe only the behaviour under test.

The OverlayTests class derives from Online. Its summary reads "Job 14: the Gamenet overlay.", and the first fact is named Job14_ChallengeOpensWelcomeAndCloseCloses. The number is a bookkeeping label, not a description. It shows up in test runner output and makes it harder to filter by feature. I want the summary to read simply "The Gamenet overlay." and the method to become ChallengeOpensWelcomeAndCloseCloses. The test body stays untouched: it still opens the overlay and asserts that GamenetOverlay is open and the grayout is active.

Other tests in this class, and probably in sibling test files, likely use the same JobNN_ prefix, so I'll check them and strip the prefix consistently. I also need to look for any test filters, playlists or CI scripts that select tests by the old names and update them, or they will quietly match nothing. This is a rename only. No new test is needed beyond confirming that the renamed tests are still discovered and pass.